The catalog commands 目录.复制, 目录.粘贴 and 目录.删除 are only tested on a project built in memory. Real users work on projects that have been saved to disk and opened again, and nothing checks that copy, paste and delete still act on the catalog tree of such a reloaded project. I want coverage that saves a small project, loads it back, then copies and pastes a unit project and deletes a sub-item work. It should assert the resulting catalog names, and the temporary file should be cleaned up afterwards.

The tests build a workspace with `NewWorkspace()`. It creates a fresh `Document` holding one 单项 with 单位1 and 单位2, and 单位1 holds 分项1 and 分项2. Every command test runs against that in-memory document. A document loaded from a file may be wired differently, for example in how catalogs point back to their document or in how the tree is rebuilt on load, so passing in memory says little about the saved-and-reopened case. That gap is what I want to close.

I let `NewWorkspace` take an optional path, and when one is given it uses the `Document(path)` constructor. That keeps a single description of the tree and avoids a copy of the builder. Existing callers pass nothing and still get `new Document()`. In the test I set a `GcInfo` with a project name, since saving probably expects project info; that needs a look. I save through the app's `DataProvider.CheckAndSaveDocument` rather than a lower-level writer so the path matches what users hit. Then I load with `DocumentUtils.Load` into a brand-new `DocumentWorkspace`, so nothing carries over from the built instance. The temp file name uses a GUID plus `FileExtension.Document_Ex`, and a `finally` block deletes it.

The test checks two things on the reloaded tree. First, copying 单位2 and pasting it under 单项 gives 单位1, 单位2, 单位2 in that order. Second, deleting 分项2 leaves only 分项1 under 单位1. Those two facts are the point of the test: the commands find and change the loaded catalogs themselves, not stale or detached copies.